The grid's element update routine takes an optional index of where the element sits in the principal index. Some callers rely on the default and never say whether they know that position. Every call should state it explicitly, so the position logic can be changed without silently breaking callers that lean on a default.

Today WElemUpdate is called in two forms. In the asset-item path, the call passes assetindexFind, the position already found in the principal index. The calls for GridElementType.MediaItem, with MediaItemID and level 0, and for GridElementType.Asset, with assetid and level 1, pass only three arguments. They fall back to whatever the trailing parameter defaults to, which is probably -1, meaning "position unknown, look it up". I want that parameter to stop being optional. Then no call site can drift into an unintended default, and the behaviour is visible where the call is made.

For the media item and the asset, I pass -1 explicitly rather than reusing a Find result. In the media-item branch, the Find call is only used as a test and its result is not kept. For the asset, no position has been computed. So -1 should keep the current lookup behaviour, if -1 is indeed today's default. That still needs checking, along with every other WElemUpdate caller in the project. A test should pin down that media-item and asset refreshes still update the right rows, as they do now.